The layout override in ReadPage takes its height parameter as the cryptic name "aheight", which sits confusingly beside the local "height" that holds the platform-adjusted value. The parameter should get a clear name that says it is the raw allocated height, so the override is easier to follow. Behaviour must not change.

In OnSizeAllocated the parameter "aheight" is copied into a local "height". On iOS that local is then set to aheight minus 25 and BoxSaveArea gets a height request of 20. Otherwise BoxSaveArea gets 0. A reader has to work out that "a" means the allocated value and that everything after this point uses the reduced one. I am renaming the parameter to allocatedHeight. That keeps the split between the raw allocation and the working height explicit. I am not folding the two into one variable, because the existing comment says everything below uses the reduced height, and the separate local carries that idea.

The rename touches the signature, the initial copy and the iOS subtraction. The InSizeAllocated guard and the arithmetic stay the same. C# overrides bind by position, not by parameter name, so the override still matches the base method. Any callers that pass the height by position, such as the full-screen handler, probably need no change, but I should check for named-argument calls. No test is needed beyond a build. A quick manual check that the layout on iOS and on other platforms looks the same would confirm it.